Under Mono, the splitter between the layout edit area and the view panel has the wrong thickness once the layout is rearranged. This happens when it is re-docked to the right or to the bottom. On .NET it keeps its normal thin size. The splitter should look and behave the same on both runtimes, so the panels line up and can be dragged as expected.

Each branch of this layout code re-docks splitter1: to the right beside viewPanel, or to the bottom above it. Before that it sizes viewPanel from prSize, and afterwards it re-adds layoutEditPanel, splitter1 and viewPanel. It relies on the splitter keeping its thickness across a dock change. .NET's Splitter does keep it. Mono's Splitter instead keeps its old size when re-docked, so after switching between right and bottom the thickness can carry over the old Width or Height. The splitter then becomes a wide bar, or whatever size it had along the previous axis.

I want the smallest fix: after every Dock assignment, set the thickness explicitly. That is Width = 4 for the right-docked cases and Height = 4 for the bottom case. Branching on the runtime would add paths for no gain, since the explicit value matches what .NET already does. I am assuming 4 is the designer thickness of this splitter, and that still needs a check. The other splitter in the preset panel likely needs the same treatment at its own thickness. A test is awkward without Mono WinForms, so I would check visually on both runtimes that switching layouts keeps a 4px splitter.